The engine host's command loop can only invoke a method on the first component of a given type it finds, even when that instance is on an inactive object. With several instances of the same component type, such as one per swarm member, there is no way to pick a particular one. The `show` command also prints only the UI tree, so there is no way to tell what the game camera is looking at in the 3D scene. Driving and checking a round from standard input needs both: a way to pick the N-th active instance, and a printout of which hittable targets are on screen, where they are, and how far away.

Today `click` splits its target at the last dot into a type name and a method name. It then searches every loaded root's components, including inactive ones, and takes the first whose type name matches. That is fine for singleton UI controllers. It breaks when a type appears many times, and it can land on an object that is not even active. `show` walks the loaded roots and prints names and texts, and nothing about what the camera sees.

For selection I'll allow an optional `#N` suffix on the type name, 1-based because that reads naturally on a command line. The index applies only to instances whose game object is active in the hierarchy, since "the third enemy" means one that is actually present. Without a suffix the index is 0, so the first active instance wins. If there are none, I fall back to the first match of any state, so existing scripts that click an inactive-but-loaded component still work. With an explicit `#N` that is out of range I return null rather than silently picking something else. The "No component" message should echo the full target before the dot, suffix included, so the user sees what failed. A suffix that isn't a number will throw from int.Parse. That is acceptable for a debug host, but worth knowing about.

For `show`, after the UI tree I take `Camera.main` and stop if it is missing. I gather every `Hittable` under the roots and keep its `HittableCollider` when the collider is non-null, enabled and active. For the collider's centre I use the sphere or box centre where there is one, and the origin otherwise, transformed into world space. I project it to viewport space and skip anything behind the camera (z ≤ 0). I don't clip to the 0–1 range, because seeing off-screen coordinates is useful too. To give a readable owner name, I walk up the parents to the nearest object with an `Animator`, falling back to the collider's own transform. I print viewport x and y to three decimals and the distance to one decimal, with invariant culture. This needs the `Round.Swarm` namespace for `Hittable`.

Tests should pin down a few cases. `#2` picks the second active instance. Plain names still resolve to inactive-only components. An out-of-range index reports the suffixed name. `show` lists a target in front of the camera and omits one behind it.